Commands across the GUIs pass a mix of error-handling kinds when they are built: New, Logging, Warning, Error, OverlayVM, VerifyServiceConnection and others. The result is that a failed command reacts differently depending on where it is wired. We want one consistent handling behaviour, reporting failures through the overlay, so users get a predictable experience wherever a command breaks.

Each AdvancedCommand is built with an ErrorHandlerFactory, a ConditionLocations value and a HandlerType. The Mediator's HotLinkCommand currently asks for HandlerType.New. Other call sites pick Logging, Warning, Error, CommandFailure, ReportOnly, OverlayVM or VerifyServiceConnection more or less at random. With so many handler kinds, the same failure gets treated inconsistently. I'm collapsing them onto a single overlay-displaying kind, DisplayOverlay, rather than trying to work out which old kind was right at each site. The CanExecute/Execute delegates and the trailing bool argument stay as they are. Only the handler kind changes.

The handler enum, along with related members, is reorganised so it lives inside a static GuiShared.Events class rather than a namespace. Every consumer therefore switches its using directive to using static GuiShared.Events, and this file needs that too. I still need to confirm that the old enum values are gone everywhere, including files I haven't opened. A test should check that HotLinkCommand, when its execute throws, routes to the overlay handler. It should also check that CanExecute still reflects HotLinkCanExecute.